Images inside zip, lzh, rar and gca archives can be listed, but there is no way to read one archived image straight into memory. That is needed so the viewer can open archived comics and pre-read upcoming pages into its cache without unpacking files to disk. The wanted outcome is that any listed member of a supported archive can be loaded as raw bytes. A failed extraction should be reported clearly.

The archive class already gets file information for the four supported formats and feeds each member's name and size into the image list. The new image list has to decode archived pages and prefetch them, so it needs the bytes of one member. I am adding a method that takes the window handle, archive path, extension, member name and size. It builds a command line with both names quoted and calls the in-memory extract routine of the matching DLL, UnZip, Unlha, Unrar or UnGCA. Extracting to memory avoids temp files and cleanup, which matters because the cache reads ahead repeatedly. Fitting into what already exists, the extension string picks the DLL.

The buffer is sized from the listed file size. If fewer bytes come back, I trim it to the written size. A nonzero result throws with the member name, and an extension that matches none of the four leaves the result at -1, so it throws too. The zip call also takes a time argument, which I pass and ignore. Tests should check that a known member's bytes come out exactly, that an unknown member throws, and that a short write trims the array.